On Mono, a consultation whose text was typed and then erased breaks the consultation screen. The entry is still saved, but its stored RTF holds no text. When the screen reopens, Mono's rich text box fails on that RTF and stays broken; Windows simply shows nothing. The screen should reopen normally and show such a blank consultation like any other.

More broadly, each time the screen opens it should land on the newest consultation:
- the counter reads "1/N",
- its text is shown,
- the "Dernière consultation il y a …" line gives days or years correctly.

Picking an older date in the list should update that line.

Every RTF insertion in the shared text-insertion routine ends with `l_control.SelectedRtf = rtf_unicode(...)`. This covers stored RTF and raw text wrapped in an RTF header. An erased consultation still carries a full RTF document, header and all, just with no characters in it. So checking the string for emptiness would not catch it. Mono throws a NullReferenceException on such an RTF and leaves the box unusable afterward. Catching the exception is therefore not enough.

I'll route all four RTF branches through one private helper, `inserer_rtf`. It applies `rtf_unicode` and loads the result into a throwaway RichTextBox. If that box's `TextLength` is 0, it inserts nothing; otherwise it sets `SelectedRtf` on the real control. This matches what Windows already does, so nothing changes there. Letting a scratch control parse the RTF is simpler and more faithful than trying to parse RTF myself. The plain-text branches, which use `SelectedText`, stay as they are.

On the Form3 load path, `comboprecedente()` is called with whatever `varcomboconsultdate` holds from the previous opening. It probably skips or mis-handles the reload when that stale index matches, so the reopened screen may not show the newest entry. I'll reset it to -1 just before that call.

The tests should pin down several things. For the erase-and-save case:
- the consultation row gets a non-null Rtf,
- after closing and reopening, the label reads "1/1",
- `text2` reads "Dernière consultation il y a 0 jour".

A second test inserts two rows, one two years old and one three days old. After opening, it expects:
- "1/2",
- `Text3` containing the newer text,
- "il y a 3 jours".

It then sets `Combodate.SelectedIndex` to 1 and expects "il y a 2 ans". That checks both the default selection and the day/year wording.